In the history-weight repository, CreateAnimal and CreateLot receive an open NpgsqlConnection but still look up the "WorkFlow" connection string and never use it. That dead lookup is misleading and probably produces unused-variable warnings. Please clean it up without changing behaviour.

Both CreateAnimal and CreateLot take a NpgsqlConnection parameter and log their entry. They then assign GetConnectionString("WorkFlow") to a local connectionString. That variable is probably never read afterwards, because the work runs on the passed-in conn. The line is most likely left over from when these methods opened their own connection. I am deleting the assignment in both methods. Routing it into a new connection would cut the caller's connection, and probably its transaction, out of the work.

The bare braces after the logging calls can stay. They are harmless, and removing them only adds churn. I still need to confirm that GetConnectionString has no side effect the methods rely on. The Lot repository has the same leftover connStr in UpdateWeight and in another conn-based method, so it gets the same cleanup. Because behaviour should not change, the existing tests should pass unchanged. If there is no coverage, one test could pin that CreateAnimal and CreateLot still insert through the supplied connection.